The drive startup projects no longer compile because the `using Core.Lib.Extensions` imports now resolve against a nested `Core` namespace instead of the shared library. The step-applied handler's mapping lookup also fails. Both need to build and behave as before.

Inside `namespace DRAVEVIO.DriveStartup` and similar blocks, C# resolves `Core` relative to the enclosing namespaces first. A namespace such as `DRAVEVIO.DS.DriveStartup.Core` exists, and probably a `Core` segment somewhere closer in the hierarchy as well. That makes `using Core.Lib.Extensions` bind to the wrong place, or to nothing. Anchoring the import with `global::` forces lookup from the root. That is less invasive than renaming namespaces or adding an alias, and it has to happen in every file that imports it this way, including the software helper and `ParametersSourceFactory`. Other files probably need the same edit and still need a look.

In `StepAppliedEventHandler`, `items.GetMapping()` depends on extension-method resolution, which is fragile here. Calling `ConfigurationHelper.GetMapping(items)` directly names the owner explicitly and avoids ambiguity. A test should confirm that the mapping the handler obtains for a given set of items is unchanged.